The request-reading and reply-writing code in the web transport is hard to follow. Buffers and strings are named `s` and `temp`, and values are cast to types they probably already have. Clearer names and no redundant casts are wanted so that later changes to how request bodies are decoded and replies written are easier to review. Behaviour must not change.

Today the receive path calls `BinaryRead` with `ContentLength`, casts the result to `byte[]`, and stores it in `s`. If `s` has any bytes, it decodes them as UTF-8 into `temp`, casts `Basis.Decrypt(temp)` to `DataInfo`, and assigns it to `dataInfo`. `WebSend` encrypts with `RsaPrivate` into another `temp` and writes that to the response. Nothing here is wrong; the names just say nothing about what the values hold. I'll use `requestBody`, `requestText` and `replyText`. `BinaryRead` already returns `byte[]`, so that cast is noise. I'll drop the `DataInfo` cast too, but first I need to confirm that `Basis.Decrypt`'s declared return type is `DataInfo`. If it returns `object`, the cast has to stay.

This is a rename plus dropping redundant casts, so the `Count() > 0` check and the empty-body `else` path stay exactly as they are. A body sent without a length header still yields an empty array. The related helpers elsewhere in the project get the same naming cleanup. A test should pin two things: an encrypted body still decrypts to the same `DataInfo`, and an empty body still takes the `else` path.